The rest-note labels in the SPDFViewer stress view do not follow the model's length unit. Their unit checks compare `EL_PRITERO.UNIT_L` against `Unit_Ls` names (`Meter`, `Feet`) that do not match the `mm`/`inch` values the rest of the viewer tests against. As a result, rest-note placement and the pipe outside diameter used for label sizing may not build or may not switch correctly between metric and inch models. I want these checks to use the same unit values as the other views. Then an inch model divides the NPS-derived OD by 25.4, and the unit factor is 1000 for millimetre models and 39.37 otherwise.

This method reads `RalleTro.Tools.EL_PRITERO.UNIT_L` in four places. The first sets `driginal_Unit` to 1000.0 when the unit is `Unit_Ls.Meter` and to 39.370078740157483 otherwise. The other three divide the OD string returned by `ODfromNPS` by 25.4 when the unit is `Unit_Ls.Feet`. Two of those three also multiply by `EL_PRITERO.GPS`. The related files I am touching all settle on `Unit_Ls.inch` in place of a mix of `Inch`, `Metric`, `Engineering`, `imperial` and `ft_m`. So the enum probably exposes `mm` and `inch`, and `Meter` and `Feet` here are stale names. That needs confirming against the `Unit_Ls` declaration.

The fix is to compare against the enum members that actually exist, keeping each branch's intent. 1000 is millimetres per metre and 39.37 is inches per metre. So the metric test becomes `Unit_Ls.mm`, and the three OD conversions test `Unit_Ls.inch`. I am not adding a shared helper or a unit-factor lookup. That would widen the change into the other views, which each do the same check inline. The goal here is only to get the checks pointing at real values. One edge case: any unit value other than `mm` falls to 39.37 in the `driginal_Unit` line, and any value other than `inch` leaves the OD undivided in the size checks. That is acceptable only if the enum has just these two members, which still needs a look. A non-numeric OD string still leaves `od` at 0, and that path is unchanged.

A test should set `UNIT_L` to `inch` and check that an OD of 168.3 comes out near 6.63 before GPS scaling. With `mm` it should come out as 168.3. It should also check that `driginal_Unit` is 1000.0 for `mm` and 39.37… for `inch`.